The self-test code is hard to read. Some variable names say the opposite of what they hold. `unavailableDays` is really the only available day, Monday. `singleSportPlan` is a plan with both sports. Some types use the BCL spellings `Object`, `String` and `Boolean` where the rest of the code uses `object`, `string` and `bool`. One comment credits a "fixed seed" for the CoachPlanEdits editor, but the editor is built from a number that is not a seed. Misleading names and comments in tests slow down anyone who has to work out why a check fails. The goal is clear, accurate names and consistent keywords, with the tests behaving exactly as they do now.

The consent check in the coach self-test builds a boolean array that is true only at index 0. The comment next to it says index 0 is Monday and that both sports are available on Monday only. The array is named `unavailableDays`, which is backwards. The plan built from it is named `singleSportPlan`, yet its Sport is "both" and it sets both Days and RunDays. Both names suggest a scenario the test does not exercise. I will rename them `mondayOnly`, `mondayPlan` and `mondayProposal`, because the fixture is about Monday. The "two sessions are allowed on Monday" check and the final loop over `SessionsOf(0)` already refer to that day, so the names will match them.

This is a pure rename. Every use in that block has to follow: the CanApply checks, the Describe preview taken before Apply, setting TwoSessionDays, and the CoachMessage passed to Apply. If I miss one, the build fails, so the compiler finds any leftover use.

The second issue is keyword style. The `SaveRace` local helper returns `Boolean` and takes an `Object`. `DashboardGolden` and `CoachPlanEditsGolden` return `Object`. The nested `Weeks`, `BreakCase` and `EventCase` helpers use `Object`. The power fixture declares a `Dictionary<String, Object>`, and the golden arrays are `new Object[]`. These are the same types as `bool`, `object` and `string`, so switching to the keywords changes nothing at runtime or in the serialized goldens. It only brings this file in line with the lowercase keywords used in the rest of the self-test code. I am not adding an analyzer rule or editorconfig setting for this. That would be a broader decision than tidying the tests.

The third issue is a comment. Above `new CoachPlanEdits(313)`, the text says a fixed seed makes the editor's choices repeatable. The new wording will say the fixed value is a threshold pace. I should confirm in CoachPlanEdits that its constructor argument really is a threshold pace before I commit that wording. A wrong correction would be no better than the current text. Either way, the point of the comment stays: a constant input keeps the golden stable between runs.

The companion self-test files get the same treatment. `hardAfterRun` becomes `hardRun`. `runWeeks2` becomes `fullWeeksInRow`. `request0` becomes `combined`. In the B-race section, `bOnly`/`bRace` become `noRaces`/`baseline`. In the run-load golden, `runTss` becomes `manualTss`, `runs2` becomes `scores`, and a redundant `(double?)` cast is dropped. The ATL/TSB loop's names become `expectedAtl`/`expectedTsb`. Comments that mention the old names must be updated with them so they do not point at identifiers that no longer exist. Dropping the cast also needs a check: `grade` is already declared `double?` in the tuple, so the anonymous member's type stays the same, and so does the golden output.

No new test is needed. The behaviour to pin down is that nothing changes. All existing checks must still pass with the same messages, and the dashboard, coach-plan-edits, power and run-load goldens must serialize byte for byte as before. A rename or keyword swap that changed the output would mean I had accidentally touched logic. That includes the anonymous-object property names such as `manualTss`, `paceZone`, `breaks` and `events`, which are the golden keys and must stay exactly as they are. Running the self-test suite once and comparing the goldens is enough to confirm it.